Every engine test class repeats the same teardown to clear the Resources registry and, in several classes, put EngineLoop.SceneContent back. A class that forgets leaks prefabs or scene content into later tests. The shared test base should guarantee this cleanup for all tests.

Today MirageTests, like ShopTests, VendorTests, the Landing* tests and others, restates IDisposable and hides the base Dispose with `public new void Dispose()`. That method calls base.Dispose() and then Resources.ClearRegistry(). The scene-based classes also restore EngineLoop.SceneContent from a field captured at construction. This works only because each class re-lists IDisposable, so xUnit reaches the hiding method. Any new test that registers a prefab and skips this boilerplate leaves state behind for the next test.

I'll move the registry clear and the SceneContent restore into SaveFolderTest's own teardown. Then I can drop the `new Dispose` and the IDisposable re-declaration from every subclass, MirageTests included. SaveFolderTest must capture SceneContent when it is constructed. LandingCoopTests also unplugged its Rewired pad on dispose, and that step still needs a new home. A test should register a prefab in one test and check that the next one starts with an empty registry and the original SceneContent.